The connection table editor has two ways of working out which meter catalogue entry a cell edit belongs to. The name, IP address, port and password handlers each repeat a cast of the text box's data context, while a helper takes a table argument it never uses and returns the id of the selected row. A cell can be edited without its row being selected, so anyone reusing that helper would write the value into the wrong meter's entry. There should be a single, clearly described way that always targets the edited cell's own row.

Today tbName_TextChanged, tbIpAddress_TextChanged, the port handler and the password handler each cast (sender as TextBox).DataContext to ConnectionParameters inline and pass its CatalogId to MeterCatalog.SetProperty. That is already the right row. Next to them sits GetSelectedRowCatalogId(ListView), whose summary admits that the parameter is ignored. It reads dlgConnectionTable.SelectedIndex and indexes Items. That answers a different question, "which row is selected", and the selected row need not be the one being typed into. The helper is a trap for whoever reaches for it next, and the four copies of the cast invite drift.

I'll replace it with GetRowCatalogId(object cell), which returns the CatalogId of the cell's own DataContext, and route all four handlers through it. The alternative the code suggests is to keep the selection-based helper and make the handlers use it. That would break edits in unselected rows, so I won't. Behaviour in the handlers stays as it is, because they already read DataContext. The port handler still writes only when int.TryParse succeeds, and the password handler still skips the HIDE_PWD placeholder. One difference is that the helper uses `as` for both conversions. A context that isn't ConnectionParameters would now fail with a null dereference instead of an invalid cast. These handlers are wired to row text boxes, so that probably never happens. The unused cp locals and stray double semicolons are not part of this change.

Renaming the helper means any other caller of GetSelectedRowCatalogId elsewhere in the view still needs a look and must be moved over deliberately. A test should edit the name, address, port and password of a row that is not selected. It should check that only that row's catalogue entry changes and that the selected row's entry stays untouched.